The code that builds and sends outgoing PGN items is hard to read. Every local holding an outgoing item has the same long, unclear name: in the lookup-or-create helper, in both `Add_PGN_Out` overloads, in the send-by-number loop and in the periodic send loop. The create path also takes an extra, pointless trip through a second variable and stores a return value it never uses. I want this code to read plainly so the lookup and timing rules can be followed and reviewed. How PGNs are created, stored and sent must stay exactly as it is.

Today `GetOrCreateOutItem` looks up `PGN_Collection_Out` by source address, destination and PGN number. The destination is passed as null when `pgnDefinition.Description.IsNotDestinationSpecific` is set. If nothing is found, it builds a new `SAE_Item_PGN_Full` with an object initializer, stores it in a second local `sAE_Item_PGN_Full3`, copies that into the first local, and sets the first `DataLength` bytes of `Data` to 255. It then calls `AddItem` and keeps the returned int in `num`, which nothing reads. Both `Add_PGN_Out` overloads call this helper. Each then fills in `Description` and `Properties` from the definition when either one is null on an existing item.

The problem is readability, not behaviour. The same awkward name for a single item appears in every method, and the extra variable and the unused `num` suggest a purpose they don't have. I'm renaming the local to `item` throughout. Each one lives in a short method or loop body, and the type is already written on the declaration, so a longer name adds nothing.

In the create path I assign the new object straight to `item`. The initializer still runs completely before the assignment. `item` was null on that branch anyway, so nothing can see a half-built object. I keep the `AddItem` call and drop only the unused return value, because the call itself is what adds the item to the collection. I also keep the explicit `item = null` in the `sa` overload, to stay close to the current shape. It could be merged with the later assignment, but that isn't needed here.

The conditions must not change. The destination is still dropped for PGNs that are not destination specific. New payloads still start as all 255. The backfill still runs when `Description` or `Properties` is null. In the periodic loop, the check is still `CurrentTime - item.Last_TX > (ulong)transmissionRate` together with `transmissionRate > 0` and `IsActive`. It stays strictly greater than, and the subtraction stays unsigned, so the wraparound when time moves backwards is untouched. `CustomRepRate > -1` still chooses the custom rate over `Description.TransmissionRate`. The periodic loop still uses `as` and skips entries that are not `SAE_Item_PGN_Full`. The send-by-number loop keeps its hard cast and still stops after the first matching item.

A similar tidy-up is going into a component class, where the `__nAME` backing field becomes `networkName`. The field is private and sits behind the public property that carries the designer attributes, so designer serialization probably goes through the property name and is unaffected. I still need to check that nothing refers to the old field name by string or reflection.

Since this is meant to change nothing, tests should pin down the current behaviour. Calling `Add_PGN_Out` twice with the same source, destination and PGN must return the same instance, and the collection count must not grow. For a non-destination-specific PGN, two different destinations must give one item whose `DestinationAddress` is null. A new item's data bytes up to `DataLength` must all be 255. An existing item with null `Description` must get it filled from the definition. On the timing side, with a rate of 100 and `Last_TX` at 1000, the item must not be sent at 1100 and must be sent at 1101. A rate of 0 must never send, and an inactive item must never be sent.